Several item handlers and the PDF and PSD converters call the shared math helper and `Convert.ToInt32` by their short names, `Utils` and `Convert`. Those short names are fragile. When another type or namespace with the same name comes into scope, the compiler reports an ambiguity or picks the wrong symbol, and the library stops building. Every call should keep resolving to the `Model.Math` unit and tolerance helpers and to `System.Convert`, however the surrounding namespaces change. Rendering, border widths, bitmap sizing, auto-layout alignment and import geometry must behave exactly as they do now.

The shape handler relies on bare `Utils` in several places: to compare floats with `EqualsOfFloatNumbers` and to convert between pixels and points. `GetBorderWidth` converts only when the border is fixed or the dpi equals 72. The draw callback applies `Scale` only when the scale is not 1, then undoes it. The stroke path draws nothing when the border width is zero. The bitmap-sizing code turns `Bounds` into pixels using `DpiX` for both axes and rounds width and height with `Convert.ToInt32`. All of these depend on the compiler finding the intended `Utils` and `Convert` through the namespace chain under `Dalrivex.DesignAtoms`.

That lookup is the weak spot. A sibling namespace `Dalrivex.DesignAtoms.Convert` already exists, because the PDF and PSD importers live there. The engineer should check how bare `Convert` resolves from inside `Dalrivex.DesignAtoms.Canvas.ItemHandlers` once the surrounding code changes, since it could find that namespace rather than `System.Convert`. `Utils` is probably in the same position: any second type with that name within reach would break every call site. I would rather not depend on what happens to be in scope.

I'll write out the full names: `Model.Math.Utils` for the helper and `System.Convert` for the integer rounding. I'm not adding a using alias per file, for two reasons. An alias is still a short name that a later namespace could shadow. And the PSD importer already writes `Model.Math.PointF` in the same way, so `Model.Math.` is the existing convention. Renaming the helper class would reach far beyond this work. The qualified name is verbose but it resolves unambiguously from every namespace involved.

The same replacement has to happen wherever the short names appear:
- the shape handler
- the auto-layout handler, in its alignment `when` guards and in the comparer that rounds the difference between bounds
- the two PDF page importers
- the PSD helpers, in `ParseRegion`, the text-box rectangle, and the angle checks that compare within 0.1° and against 0

Other files probably use these names too and need the same sweep. I also need to confirm that `Math.Abs` in the stroke code still resolves to `System.Math`, given that `Model.Math` now appears as a prefix nearby.

Nothing about behaviour should change. Arguments, tolerances and argument order stay as they are, including the reversed `EqualsOfFloatNumbers(0, borderWidth)`. So the project compiling cleanly is the main check. A test should still pin the behaviour down:
- `GetBorderWidth` returns the converted value at a dpi of 72 and when the border is fixed, and the raw value otherwise.
- A zero-width border draws no stroke.
- The bitmap size rounds point bounds to whole pixels.
- The auto-layout alignment for equal tops still detects `Top`.